The timing phase of the shot gauge is hard to read. After the player picks power, the marker swings back toward the right on a single falling cycle and the shot resets if it passes the right edge of the good zone. The variables driving this carry numbered or generic names: one cycle index belongs to the power choice and the other to the current time, but nothing in the names says which. A reader can easily mix them up. I want clearer names that describe what each value means, with exactly the same gauge behaviour.

In the timing branch, state_num is the cycle index at the moment power was chosen. It is lastState1Time divided by one cycle length, (GAUGE_FULL_TIME * shot_limit_value) + MAX_WAITING, and is bumped to odd if it comes out even. state_num2 is the cycle index for the current myDeltaTime, capped at state_num. That index decides how much time to subtract to get nowActive_deltaTime, and its parity picks the branch. After gaugeTimingValue is clamped to shot_limit_value, moveValue2 becomes GAUGE_RIGHT minus GAUGE_LENGTH times that value. The tutorial may adjust it by ref through Process_ShotGauge_Accuracy. It then positions Accuracy_Arrow, Power_Gauge_Effect and Accuracy_Select_Effect, and triggers Init() when it exceeds TIMING_ZONE_RIGHT.

The logic itself is fine. The names are the problem. The unsuffixed state_num holds the power-phase index, and the "2" variant holds the live one, which is backwards from how a reader thinks about it. I'll rename the first to power_state_num, the live index to state_num, and moveValue2 to moveValue. The comparison then reads "if state_num > power_state_num", which matches the existing comment about capping the cycle index. I'm not touching the arithmetic, the odd-forcing, or the clamping. Restructuring the cycle math, for example pulling out a cycle-length local, would be tempting, but it widens the change beyond naming. This pass is a rename sweep that also touches other in-game UI classes.

The risk is that the name state_num changes meaning. Every use of it inside this block has to be checked, including the lines between the parity check and the clamp of gaugeTimingValue, such as an else branch that handles the falling half. Any leftover reference to state_num2 must become state_num. Any reference to the old state_num that meant the power index must become power_state_num, otherwise it compiles but silently uses the wrong value. I also need to confirm that moveValue is not already declared in an enclosing scope of this method, for instance by the power phase. C# rejects shadowing a local, and a duplicate name there would break the build.

Behaviour should be byte-for-byte the same. To pin it down, a test would fix lastState1Time and step myDeltaTime across cycle boundaries. It would check that the arrow's localPosition.x, the effect positions and the moment Init() fires match before and after the rename. It should cover both an even and an odd power-phase index, so the forced-odd adjustment and the cap are exercised. It should also cover the tutorial path, where the position is altered by ref.